The comparison objects in these compiled JScript handlers are built from bare numbers such as 59, so nobody reading the code can tell which operator a check uses without looking up the token table. The operator should be readable at the point of construction, and the comparisons must behave exactly as they do today.

In this method, lessOrEqual2 and lessOrEqual3 are each created with new Microsoft.JScript.Relational(59). The variable names suggest "less than or equal", but only the bare number fixes the operator, and the number could drift from the name without anyone noticing. Other handlers have the same pattern with 57, 58, 60, 53 and 54 passed to Relational and Equality. I want the name of the JSToken value to appear in place of each number, cast to int so the constructor still receives the same integer. Adding local constants or a helper would still leave a mapping to maintain, so I use the enum itself.

The risk is choosing the wrong member. I need to confirm that JSToken.LessThanEqual really equals 59 in the referenced Microsoft.JScript assembly, and that the other values match GreaterThan, LessThan, GreaterThanEqual, Equal and NotEqual. A test should show that each comparison returns the same result as before for values below, equal to and above the bound.